Saving or updating a vessel registry record sends malformed column and value lists to the database helpers. The first item in some lists is clipped or only partly stripped of its leading separator. Each list should reach the helpers complete, so inserts and updates work.

Before passing the lists to Utils.I and Utils.K, the code trims a fixed number of leading characters to drop the separator in front of the first item. Those offsets do not match the separators used to build the lists. F is built with a bare ",", which we can see from the "," + C append, so Substring(2) cuts off the first character of the first value. A is handled as a ", "-separated quoted list (the "', '" replace suggests this), so skipping 5 characters probably eats into its first value. For the update path, U and W are probably built the same way as F and A, but I need to check how they are assembled. I'll set each offset to its real separator length: 1 for comma-only lists, 2 for ", " lists.

I'm correcting the offsets rather than changing how the lists are built because sibling models call these helpers with the same hand-built pattern, and they get the same per-call correction. Changing the builders would ripple further. B already uses ", " with Substring(2), so I leave it alone. The only guard in view is U == "" before the update call. I still need to check whether A or W can be shorter than the new offset and make Substring throw. A test should confirm that every string reaching Utils.I and Utils.K starts with the first real column or value, with nothing clipped and no separator left over.